On the top floor, a magic object's puzzle music does not progress as the player works through its stages. The music should take a step forward each time a new stage becomes active, including the first one. That way the soundtrack follows the puzzle, and the ending ritual gets its own step after the last stage.

Today StartSequence resets every stage, marks `_sequence[0]` Active and then calls AdvanceCompletedSequences. Later, when a stage completes, the advance code moves `_currentSequenceIndex` on and sets the next stage Active. Neither place asks `Game.Instance.topFloor.musicSequencer` to step the puzzle track. I'll call `NextPuzzleTrackSequence` right after each `SetState(TopFloorSequenceState.Active)`, because that is the one moment where a stage truly begins. I won't tie it to completion: completion is the wrong edge. It would leave the first stage without a step, and it would add a step when the last stage completes, when no new stage starts.

The test scene needs real per-step data. It should give each object seven distinct instruments, one bit each starting at Synth01: one step per stage plus one for the ritual. The ending test should then check that skipping to the ending, the tea's sixth stage, leaves the sequencer on Drums. It should also check that the ritual then moves it to DrumsFiddly. How the ritual itself triggers its step still needs a look elsewhere.